Selecting a design point's snapshot file (a .snp file in the snapshot API's form) in the Files view offers no way to see what the ROM builder knows about it. With the ROM Builder feature enabled, users should be able to run "Display File Info" on such a file from the Files view and get a "File Info" dialog for it. Files of other kinds should not be offered the operation, and trying it on them should say the operation is not available for this selection. This matters for inspecting ROM snapshots without leaving the workbench.

Today the Files view has no "Display File Info" operation for snapshot files. Running a scripted "gui \"Display File Info\" view=Files select=..." line on a .snp file probably fails at line 1 instead of opening a dialog. The work is to register that operation for the Files view, gated on the DesignXplorer.RomBuilder feature, and to enable it only when the selection is a snapshot in the snapshot API's form. When run, it asks the ROM builder for the file's information and shows it in a dialog titled "File Info: " followed by the file name. I am making file kind part of the availability check, not the execution, so the host's existing "not available for this selection" message covers other files and no special error path is needed. The feature list from MELMEDEX_FEATURES includes DesignXplorer.RomApi too, so the test matches a setup where the snapshot form is known. Exactly which component reads snapshot contents still needs a look.

An edge case is the file format. The sample snapshot has a tab-separated header (component, quantity name, "nodes", count) followed by node rows. The info query should cope with that form. It should not rely only on the extension in a way that would let a .txt file through.

The test should pin down several things. It writes a .snp file and a .txt file to a temporary directory and enables the two features. It runs both lines through HostRun and captures console output. The output must contain "dialog: File Info: DP0.snp", no "error at line 1", and the exact not-available message for the operation. The failure count must be exactly 1. Cleanup restores the console, the features variable and GetPreferenceValueQuery.TypedDefaults, because other tests share that state.